Closing the explorer view silently does nothing when no item is selected, when all save functions or all controls are disabled, or when the selection is read-only. In those cases there is nothing to save, so the view should just close. Only an explicit Cancel in the save question should stop the close.

Today CheckDirtySavedCancel returns true to mean "go on" and false to mean "stop". Its early exits, for a null _selection, for DisableAllSaveFunctions, for a non-writable selection and for DisableAllControls, all return false. CloseAsync only calls _close when the result is true, so every early exit is treated like a user Cancel and blocks closing. One fix would be to make those early exits return true. However, the method's name says it reports a cancel, so I would rather make true mean "the user cancelled" and false mean "carry on". Then the early exits are already correct. Both Cancel branches return true, and the final fall-through returns false. A Yes answer still calls Save() and then falls through, and a No answer falls through without saving.

Because the meaning of the return value flips, every caller has to be inverted. CloseAsync now closes when the result is false, and any other callers elsewhere in the project still need a look. I also want the comments to match the new meaning. Tests should pin down several cases. With a null selection, and with saving disabled, close fires without a question. With dirty data, Cancel keeps the view open, Yes saves and closes, and No closes without saving.